When restoring user data fails, for example while converting the stored files or nodes into models, the error is not logged and the restore callback is never told it failed. The caller waits forever. Failures should be logged and reported through the callback with false.

Right now Restore wraps the call to Task.Run in a try/catch. The real work runs on a background task: building mapModels from tfiles, nodeModels from tnodes, and the later step that invokes the callback with success1. Any exception thrown inside that task is outside the catch. The catch only guards scheduling the task, which almost never throws. So a failure in ToModelList or later never reaches Logger.LogException, and callback never gets false. The error is lost in an unobserved task and the caller is left hanging.

I am moving the try/catch inside the lambda so it surrounds the actual work, and keeping the same log message and callback?.Invoke(false). I could attach a continuation to the task instead, but a plain try/catch in the body is simpler. One thing to note: the catch now calls the callback from the background thread. The success path goes through what is probably a dispatcher-style invoke, so I need to check that callers can take the failure call on a worker thread. A test should make ToModelList throw and check that the callback receives false exactly once.